The material assignment master has three problems. Choosing a circle or plate group can leave the radius or thickness box hidden, so the value cannot be typed in. A row whose element text has no comma, or more than one, fails or stores the wrong part. Saved lines that carry a group type and parameter cannot be loaded back. All three should work.

When the group type changes, the Circle branch clears thickness and enables txbRadius, and the Plate branch does the reverse. Neither branch makes the box visible, so if it was hidden earlier the user can never fill it in. Enabled alone is not enough, so each branch should also set Visible on the box it enables. When a row is built, the element is read as cmbEl.Text.Split(",")[1]. That throws if the text has no comma, and it takes a middle piece if there are several commas. I'll take the last piece with Last(). That keeps today's result for the usual two-part text, probably the case the code was written for, and it stops throwing for one-part text.

The line reader accepts only 8 space-separated fields. It maps field 4 to the group, fields 5 and 6 to start and stop, and field 7 to the material, and it fills in GroupType.None and "*". Lines in the 10-field form written by GetDataGridLines have the group type and parameter right after the group. Those currently hit the UnknownMaterialsString exception. I'll add a branch for exactly 10 fields. It maps fields 5 and 6 to the type and parameter, 7 and 8 to start and stop, and 9 to the material, in the same output order as the 8-field branch. Any other count still throws, and the comment has to describe both forms. Tests should check that a 10-field line round-trips, that an 8-field line still yields None, and that element text without a comma no longer fails.